On a fresh install, the only competition on the machine is the plain template that ships with the program. Creating a new competition from the start menu in that state needs to work: the user should get a first real competition, saved under the chosen folder, that can be opened afterwards under the name they gave it.

The other tests here usually work from a club template that newOrganisation sets up. On a new machine that club template does not exist. The only thing available is the Competition.pcst shipped under Templates\PhotoComp next to the executable, and startMenu opens it as currComp with isTemplate set. I need to make sure Create new (cmdNewComp on frmAction) handles this case. It should ask for the name and folder, offer the update form, and write a .pcss under a folder with the competition's name, even though the current competition is the shipped template and not a club's own one. The creation path probably needs a look where it assumes a club template or its path.

The test deletes Club.pcst and copies the shipped template into the templates directory. It first asserts currComp.isTemplate, then cancels frmUpdateCompetition and answers the dialogs with "Spring 2027" and root. It then clears CompetitionList, so the result is read back from disk and not from memory, and imports root\Spring 2027\Spring 2027.pcss. That pins down that the file exists, loads, and carries the name "Spring 2027".